A BossAction is built from a string like "attackNum_cooldown_recover". On devices whose locale uses a comma as the decimal separator, the cooldown and recover values are misread or fail to parse. The values should parse the same way on every device, with '.' as the decimal point.

The BossAction constructor splits the string on '_'. It reads attackNum with Int32.Parse and attackCD and recoverTime with float.Parse, and both use the current culture. Under a locale such as German or French, "1.5" is either rejected or read with the '.' taken as a group separator, so the boss timings come out wrong or the constructor throws. The action strings are data authored with '.', so the parse has to ignore the device's culture. I pass CultureInfo.InvariantCulture to both float.Parse calls and update the comment to state that '.' is always the decimal point.

I leave Int32.Parse as it is. Integers with no separators parse the same under any culture, so it does not need the same fix. Missing fields and non-numeric fields still throw, as before.

A test should set the thread culture to one that uses a comma decimal, for example de-DE. It should then check that "3_1.5_0.25" yields attackCD 1.5 and recoverTime 0.25.